When a country dial code or phone number is chosen in the user form, anything that reacts to the change (bound controls, validation, field syncing) still sees the old value on SelectedUser. Changes should be visible on SelectedUser when change notifications go out, so the UI and validation stay consistent.

The dial code setter calls SetProperty on _dialCode first and only then copies the value onto SelectedUser.CountryCode. SetProperty raises PropertyChanged during that call. The getter returns SelectedUser?.CountryCode, so a binding that re-reads the property, or a handler that runs validation or SetFields, gets the old code. The phone number setter has the same order. It assigns SelectedUser.PhoneNumber after SetProperty, so any listener that looks at SelectedUser during the notification sees the old number. The formatted read may show it as well, depending on which backing value it uses, which I still need to check.

The fix is to write to SelectedUser before calling SetProperty in both setters. Then the model is already current when the notification fires. I could instead wrap the assignment in "if (SetProperty(...))", but that keeps the notify-then-update order. Raising a second notification afterwards would just add noise. The SelectedUser assignment still runs even when SetProperty sees no change, as it does now. A test should subscribe to PropertyChanged and, inside the handler, assert that both the property and SelectedUser hold the new value.